Corrupt or empty compressed data can make the LZ4 and LZF memory decompressors in DataConverter spin forever, doubling the output buffer on every pass. A cut-short LZ4 block or empty LZF input should fail with an ArgumentException. An LZ4 block that holds nothing should decompress to an empty array. Callers need a clear failure, not a hang.

Today the LZF path retries with a doubled buffer for as long as the codec reports zero bytes, and nothing else ends that loop. Empty input always gives zero, so it never stops. The LZ4 path keeps looping while ret_size <= 0, so a genuinely empty block, which decompresses to zero bytes, loops forever too. Any exception, such as one from truncated data, is logged and retried with a doubled size, again with no end.

I will bound both loops at 256 times the input length. LZF then throws ArgumentException once the buffer reaches that bound. Empty input hits it at once, because the bound is zero. LZ4 rethrows the codec's own exception past the bound and treats zero as a valid result. The test checks three things: a truncated block throws ArgumentException, which probably relies on the LZ4 codec throwing that type, so I still need to confirm it; an empty round trip gives an empty array; and empty LZF throws.